Two model instances built from identical JSON are not equal when the JSON carries extra properties, and their hash codes differ. Equality and hashing should compare those extra properties by content, so the models behave correctly in sets, dictionaries and test assertions.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects never share that container, so any payload with unknown fields makes them unequal even when every value matches. `GetHashCode` has the same problem because it uses the container's default `GetHashCode`. The `Features` sequence check and `base.Equals` are already fine. I'll compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives a structural comparison that stays consistent with the hash, instead of writing a custom dictionary walk.

The same reference check appears in many model classes, so I'll apply the same fix to each one. The hash is still guarded by `AdditionalProperties != null` but now hashes `_jsonExtensionData`. I need to check that the two are always null together, or the guard could skip or include the wrong data. Tests should show that two instances deserialized from the same JSON with extra fields are equal and hash the same, that different extra values make them unequal, and that the case with no extra data still works.